Two decoders in the ECR test code give wrong results. Unpacking a BCD-packed PAN stops at the first zero byte of the buffer and does not start counting at the PAN's position. It also rejects any odd-length PAN because of the filler nibble in its last byte. Turning a two-character base-36 code back into its number fails for letters past 'O', so the code does not round-trip with Get2DigitBase36No. Both should decode correctly.

In the PAN unpacking routine, `limit` is already the packed byte count, derived from `len` (half of it, rounded up for odd lengths). Yet `retcnt` comes from `StrLn(bufHex, 0, limit)`, which scans from index 0 rather than `pos2`. So the loop length depends on unrelated bytes and is cut short by any zero byte, such as a PAN digit pair "00". I'll set `retcnt = limit` and read from `pos2` as before. The nibble check also needs a fix. An odd-length PAN carries a pad nibble in the low half of its final byte, which is usually 0xF and so >= 10, and that makes the method return 0. I'll exempt only the low nibble of the last byte, and only when `len` is odd. High nibbles and every other low nibble still reject. Tests should cover even and odd PANs, a PAN containing "00", a nonzero `pos2`, and an invalid nibble in the middle of a PAN.

`GetActNoFromBase36No` masks each character with 0xF. That works for '0'–'9' but not for letters, and from 'P' onward the low nibble wraps. I'll map '0'–'9' to 0–9 and 'A'–'Z' to 10–35 instead. Lowercase and other characters aren't handled, so it's probably worth checking that Get2DigitBase36No only emits uppercase. A test should round-trip every value through both methods, including codes with letters after 'O', and check the three digit bytes in `tbp`.